Each key class parses the colon-separated GnuPG listing with its own differently named date parser and expiry setter. Some use `Key.ParseDateTime` and `SetExpireDate`, others `ParseShortPgpTimestamp`/`Key.Date` and `SetExpiresOn`, and one assigns `ExpireDate` directly. All key types should parse creation and expiry dates and set expiry through one consistent path.

This constructor reads the colon fields. It takes the creation date from data[5] via `Key.ParseDateTime` with `DateTimeKind.Utc` and hands data[6] to `SetExpireDate`. The sibling key classes do the same job with `ParseShortPgpTimestamp` and `SetExpiresOn`. The base key parser calls `Key.Date` and assigns `ExpireDate` directly, including in its explicit-field constructor. The names are being unified on `ParseDateString` and `SetKeyExpireDate`, so this call site has to move to them. Keeping the old names as aliases would leave several ways to do the same thing.

Routing every expiry assignment, including `DateTime.MaxValue` for an empty field, through `SetKeyExpireDate` also gives one place for any expiry-related bookkeeping. Unlike the subkey parser, this constructor has no empty-field guard before parsing data[6]. Whether `ParseDateString` copes with an empty string still needs a look. Once the removed names have no callers they can go, and so can the now-unused `Belviren.GPGWrapper.GnuPG` usings. A test should parse a listing line with both dates set and one with an empty expiry. It should check that both come back as UTC and match the other key types.